The search activities have drifted into inconsistent, hard-to-read naming. The "search by today" screen names a local Intent after its own type, calls the auction results list "serverdata1", and spells out the full namespace path for every MType comparison even though the rest of the file uses the shorter Model.MType form. The sibling search and favourites screens have the same kind of clutter. I want these names made clear and consistent across the activities, with no change at all in what the screens do, so the code is easier to read and review.

Right now this activity works, but it reads badly. CreateIntent declares a local called Intent of type Intent, so the type and the variable share one spelling inside the method. The item-click handler, the load callback and the scroll handler each compare MType against Melralor.ir.Model.MType.monaghese, estelam or mozayede. The switch in the loader already uses Model.MType.monaghese and the others. So the file mixes two spellings of the same enum. The auction results sit in a list called serverdata1, which says nothing about what it holds next to serverdata.

None of this is a bug. It is naming debt, and it makes the branches hard to follow. The monaghese/estelam branch and the mozayede branch differ only in which adapter and which list they touch. With names like serverdata and serverdata1, it is easy to mix the two up when reading the null checks that decide whether to AddRange, attach the adapter on FirstLoad, or call NotifyDataSetChanged.

I will rename the local in CreateIntent to intent, to match the sibling activity that already builds its intent that way. I will rename serverdata1 to mozayedeData everywhere it appears: the declaration, the mozayede case of the switch, the null-guarded AddRange, the FirstLoad adapter attach and the notify call. I will shorten every Melralor.ir.Model.MType reference to Model.MType. I keep the Model. qualifier rather than writing bare MType.monaghese. Inside this class, MType is also the name of the property being compared, and the switch already uses the qualified form. Leaning on how the compiler resolves that clash would make the code less obvious, not more. I leave serverdata alone, since it is the main list and the rename is only meant to tell the two apart.

Behaviour must stay identical, and the edge cases have to come through untouched. The null checks on both lists stay in the same order and the same positions. FirstLoad is still flipped only when the matching result is non-null. The parse of ID before SeenModel.AddSeen still comes before the adapter refresh, and the 15-item cut-off in the scroll handler keeps its same comparisons. The rename of the list has to be complete. A missed occurrence would either fail to compile or, worse, leave a stale reference if some other variable shared the old name. So I will search the file for serverdata1 afterwards.

The same cleanup goes through the other search and favourites activities, so the whole set reads alike. In the country search that means font for the typeface, mozayedeData, and dropping the Android.Content prefix on Context. In the company search it means dropping redundant namespace prefixes and giving clearer names to the picked company. The company search also compares (int)Type against 0. The comment there pairs value 0 with the monaghese adapter, so monaghese is probably the zero member. I still need to confirm that in the enum before replacing the literal with MType.monaghese, or the branch could change meaning. In the favourites activity I will only update the comment about the item-click handler if I confirm what it says against the adapter's row click.

Since nothing should change at runtime, the first check is a clean build. After that, a test should pin down that an item click under monaghese or estelam reads from MonaghesatAdapter and under mozayede reads from MozayedeAdapter. It should also check that a mozayede search fills MozayedeAdapter and attaches it on the first non-null page only. Finally, it should confirm that the intent from CreateIntent still carries the boxed MType extra.